In NvUIPetDesc, the property that builds the colour tag from mTextColor names its hex components t, t2 and t3. Readers cannot tell which channel each one holds. The names should say red, green and blue so the tag-building code reads clearly. Behaviour must not change.

The getter starts a string with "[". It converts each of mTextColor.r, g and b, scaled by 255, to a base-16 string. If a string comes out as one character, it adds a leading zero. It then joins the three strings and closes with "]". The logic is sound. The trouble is only that t, t2 and t3 say nothing about which channel they hold, so a reader has to trace each one back to the .r, .g or .b access. I'm renaming them to redHex, greenHex and blueHex. I'm keeping the same statements and order, so the output string is unchanged.

I could merge the three blocks into one helper or a format call, but that changes the structure, and I only want a rename. The same pattern exists in NvUILineageDesc, which already has a comment explaining the padding, so I'm renaming there too to keep the two consistent. A test could check that a colour with a small channel value still produces a zero-padded two-digit component, and that the order stays red, green, blue inside the brackets.